Playing a cut-scene by name from the video zip loses the caller's restore callback. The caller passes a callback to bring the 3D view back, but it never reaches the clip, so the 3D state is not restored after the cut-scene. The callback should reach the clip, the finish callback should keep working, and a test should cover it.

Right now the named Play on the video collection checks that the name is not null or empty. It then finds the clip and calls Play(null, whenFinished). The caller's restore argument is accepted but thrown away, and only whenFinished goes through. The fix is to pass restore in place of null at that call. I could instead run restore myself inside the collection, around the play. I won't, because the IVideo contract already has a restore3dCallBack parameter and the clip should decide when to call it. An empty name still plays nothing and calls neither callback.

In the J38 test, the Clip stub ignores its restore argument today, so it has to call restore3dCallBack?.Invoke() before whenFinish. The test should play "intro" twice, once with a restore counter and once with null. It should then check that finished is 2 and restored is exactly 1. That proves the callback is forwarded, and that a null restore is still allowed. The existing play-count and creator checks stay as they are.